When reading biometric templates and the process ends with a communication error, the SDK empties the biometric list but still reports success. Callers can only detect the failure by noticing the count is zero. A communication error should be reported as an error.

Right now the branch that handles EnumEstadoResultadoFinalProcesso.ERRO_COMUNICACAO clears _listaBio, sets _tipoProcessoTemplates to SEM_PROCESSO, and sets _resultadoComunicacao to ResultadoComunicacao.SUCESSO. The comment on it even admits the only way to notice the failure is LerQtdeListaBio returning 0. That is ambiguous, because a device with no templates also yields an empty list reported as success. The fix is to set _resultadoComunicacao to ResultadoComunicacao.ERRO in that branch and reword the comment. Clearing the list and resetting the process state stay as they are.

I am not adding a separate status or flag. The result field already carries an ERRO value, so callers that check the result will now see the failure without any new API. Callers that relied on SUCESSO plus an empty list probably still work, but I should look at where _resultadoComunicacao is read for this process. A test should drive a communication error and check that the result is ERRO, the list is empty, and the process state is SEM_PROCESSO.